When a pushed checkout for a bill stops early, the bill number stays in the in-memory bill-number cache. This happens when the order is already settled offline, when the cached order lookup fails, or when that lookup returns no data. Later pushes for the same bill may then be treated as still in progress or as duplicates. Every early exit should release the bill number.

The checkout handler has three early returns before it calls RemoveTableCachePayOrder. The first is when m_saleorderdao.ExistOffline reports the bill as already settled and logs "已结账". The second is when cachOrderRes is unsuccessful, in which case its ErrMessage is copied into res. The third is when cachOrderRes.Data is null, which sets "订单数据不存在". None of these paths touches WM_BillNoCache. The bill number was probably added to that cache earlier to guard against concurrent or repeated handling, so on these paths the entry leaks and that bill stays blocked.

The smallest fix is to call WM_BillNoCache.Remove(checkOutSumBillRequest.BillNo) just before each of the three returns. A try/finally would cover every path at once, but it would also remove the entry on the success path, where the rest of the method may deliberately keep or clear it in its own way. Targeting only these exits keeps the current behaviour elsewhere. I still need to check that the cache is keyed on the same untrimmed BillNo, since ExistOffline uses Trim(). A test should drive each of the three exits and assert that the bill number is no longer in WM_BillNoCache.